Several places hard-code the bonus-stage map id as -10 and the army selection size as 5. Scattered magic numbers like these can drift apart when one copy is changed and the others are not. They should refer to shared named values so the meaning is clear and a change happens in one place.

Today the advance routine in UserProfile treats -10 in currentLevel[MAP_INDEX] as the bonus stage and skips the stage increment and progress update for it. DungeonConfiguration checks dungeonId against the same -10 before it indexes definitions[dungeonId - 1]. Separately, the summon-army padding loop adds "Lock" entries up to 5 minus count, and the selected-army loop runs over five slots. Nothing breaks yet, but each literal is duplicated. If one copy changes alone, the bonus stage could be indexed as a real dungeon, or armies could be padded to the wrong size.

I'll use LevelConfiguration.DUNGEON_BOUNS_STAGE for the stage id, keeping its existing spelling, and UserProfileManager.MAX_SELECT_ARMY for the slot count. Those classes are where callers would look for these values. Behaviour should stay identical, so a test should confirm that advancing from the bonus stage still leaves progress untouched and that the selected lists still fill to the same length. Other files may still hold stray -10 or 5 literals and need a look.